The module control has no way to report which column and row it sits in. Code elsewhere that records separate areas of modules needs a read-only column and row location. That location should equal the module's existing position, and it should not be separately settable state.

The module class in Zenlalio.Dachzeichnung.Controls already carries PositionX and PositionY. It also has a Stuetze property that holds a Galnelio.Dachzeichnung.Controls.Rail. Code dealing with module fields probably wants to talk about a module's column and row when it notes separate areas. Today it has to reach for PositionX/PositionY directly, and the meaning behind them is left unstated. I add two read-only Single properties, SpaltenPosition and ReihenPosition, that return PositionX and PositionY. A comment notes that the module fields equate them with the position.

I avoid adding backing fields or setters. A second stored value could drift from the actual position, and pure getters keep a single source of truth. The callers in the module-field code still need a look to see that they use these properties consistently. A test should pin down that after moving a module, SpaltenPosition equals PositionX and ReihenPosition equals PositionY.